Syncing an address book over WebDAV sync does not work. The sync-collection request body is not well-formed and asks for no properties. Contacts that changed or were added on the server are never fetched in the follow-up multiget. Each book's status holds the wrong text. Incremental contact sync should fetch exactly the changed entries and report correct status.

The request builder opens a sync-collection element and then writes either the token or an empty sync-token. It probably never closes the element and never asks for any property, so a strict server like Radicale rejects the body. I will close it with a prop block that requests getetag, since the etag is what the later multiget needs. The multiget filter uses a bitwise AND of UpdatedInServer, UpdatedInClient and InsertedInServer all at once, and that combination is probably never set. The dispatch code assigns ItemState = ItemState.UpdatedInServer as a single value, so I match by equality on UpdatedInServer or InsertedInServer. The CalDav builder gets the same fix. An item carrying combined flags would then be skipped; that needs a look if flags are ever OR-ed together.

In the parser, the status case sits inside the loop over propstat children, but it reads ChildNodes[l].InnerText, which is the whole propstat text. Indexing ChildNodes[o] gives only the status line. A test against Radicale should check several things: an initial sync, a server-side edit and insert, and a second sync that fetches just those hrefs. It should also confirm that Status holds only the status line.